Filling a list of descriptions and values from an enum that has aliases, such as TipoMovimientoEnum, goes wrong. A shared value shows up more than once, and the label may be an alias name. Each value should appear once, labelled by the member first declared with it.

Today EnumADescripcionValor takes every entry from [Enum].GetValues and names it with [Enum].GetName. GetValues gives one entry per member, so an alias like CompraGasto = RECIBO_PROVEEDOR puts the value 2 in the list twice. GetName does not promise which name it returns when several members share a value, so the label may be the alias rather than the real name. Any combo or grid filled from this list then shows duplicate rows, and some of them carry the wrong text.

I plan to keep GetValues for the value order but apply Distinct to its results. For each value I will take the name from the public static fields sorted by MetadataToken. That puts them in declaration order, which GetFields alone does not guarantee, so the first matching field is the member declared first. Boxed values of the same enum compare by value, so Distinct and Equals both work here. Enums without aliases should come out as before. A test needs an enum whose aliases are declared after the members they name, with values out of order. It should check that each value appears once, in value order, under the first member's name, with underscores turned into spaces. The existing ModoBusquedaEnum check should still pass.